Sync callbacks in the prayer list document manager can report changed items after the manager has been disposed. They then raise document-change notifications on a torn-down manager, which can throw or notify stale listeners. Reporting changes after disposal should be harmless and do nothing.

Two nested sync handlers override ReportChangedItems. One maps changed sync ids through GetDocumentIdFromDocumentSyncId, and the other maps status ids through GetDocumentIdsFromStatusIds. Both then call m_manager.m_documentManager.RaiseDocumentsChanged directly. These callbacks probably arrive from sync work that is not tied to the manager's lifetime, so one can land after the manager is disposed. At that point the document manager, or the id-mapping state behind the selectors, may already be gone.

The manager already appears to have a GuardAgainstDisposal helper that takes an action. I'll wrap each whole RaiseDocumentsChanged call in it rather than add ad hoc disposed-flag checks in each handler, so both paths share the manager's existing rule. I need to check whether that helper also covers disposal that starts while the action is running. The id-mapping expressions sit inside the lambda, so they run inside the guarded call. A test should dispose the manager, trigger ReportChangedItems on both handlers, and assert that no exception is thrown and no DocumentsChanged event fires.